Parameter array nodes in the code model can only be read. Their attributes, type and identifier cannot be changed from code, and a parameter array built in code has no `params` keyword. It should be possible to edit these nodes and build them programmatically, the same way other declaration nodes are being made editable.

Today the parameter array node exposes Attributes, Type and Identifier with getters only. Identifier reads its value from identifierTokenField. There is no way to rewrite the node short of reparsing. I will add setters that go through the shared SetNodes, SetNode and SetToken helpers instead of assigning fields directly. I assume those helpers handle parent links and change tracking for the old and new children. Identifier's setter wraps the string in a TypedToken of TokenType.Identifier. I will also override ResetState so a node made in code gets a fresh Params token. Without it, ParamsToken would probably stay null and the node would lose its keyword when printed.

Accept now casts to IParameterArray before calling visitor.Visit, matching the other declaration nodes. Probably this is so the overload chosen stays the interface one once new overloads appear. I still need to check the visitor overloads to confirm that. One edge case: the Identifier getter does not check for null, so a node with no identifier still throws on read. Tests should check that setting Type, Attributes and Identifier replaces the old children and reparents the new ones. They should also check that ResetState yields a Params token and that visiting hits the IParameterArray overload.